Shelving by manifest currently has test coverage only for scanning a warehouse location. Nothing checks the path where a worker has manual entry mode on and types the location instead. We need a test proving that typing a valid location such as "W-B01-02", after ticking a manifest element, shelves the ticked elements and shows the usual confirmation. The stored warehouse location should match what the scan path produces. Manual entry is a real fallback on the floor when labels won't scan, so a regression there would quietly leave stock unshelved.

The existing shelve-by-manifest tests build a ManifestViewModel over container NS40-002002 with a WedgeBarcodeReader, tick NS41-001005 by scanning it, then scan a location. Their shared Appstate helper fakes IAppstate so that get_WorkstationBuilding returns a Building with ID 1, but the helper is private. The typed-location path goes through vm.WarehouseManualEntry, which has BarcodeText and EnterCommand. It only matters when ISettings reports ManualEntryMode as true, and no test drives it.

I can't simply add another fact to the existing class. Those tests depend on NS41-001005 still being in container NS40-002002. A test that actually shelves that element would change shared server state under a class fixture and break them, depending on order. So I'll put the new test in its own class with its own IClassFixture<ServerFixture>, which gives it a fresh server. Other job test files already follow that pattern. I'll make Appstate internal and reuse it rather than duplicate the fake, much as the pack tests expose NewViewModel and Alerts for reuse.

The test fakes ISettings so that get_ManualEntryMode returns true and everything else returns null. It calls OnPageAppear, scans NS41-001005 to tick it, sets BarcodeText to "W-B01-02" and awaits EnterCommand.ExecuteAsync. It should pin two things down. The single ShowAlertAsync call's last argument must read "The 1 selected manifest elements were shelved to B01\t02". Item 1005's WarehouseLocation on the server must be "B01\t02", so the typed text is parsed into the same tab-separated form as a scanned one. Because the test awaits the command directly, it doesn't need CurrentScanTask for the shelving step. It still relies on the item scan being handled by the time the command runs, which is probably synchronous for the wedge reader, but that is worth confirming.